Turning sound off in the menu does not last into the first game. On first launch, entering the game switches sound back on and overwrites the player's saved choice. The menu setting should be respected from the very first game, with sound still on by default when nothing was saved.

In Awake, when the value stored under SessionCount_PREFS reads 0, the code bumps the session count and then sets IS_SOUND_ON__PREFS to true unconditionally. That branch runs on the first game of a fresh install. A player who has already turned sound off in the menu gets that choice silently overwritten, and audio plays from then on. The HopIn manager has the same first-launch branch and needs the same fix. Its BtnSound also has to store the toggled flag, or there is no saved choice to respect.

I considered dropping the write altogether. But the key would then stay unset, and readers that call GetBool without a default probably would not treat a missing key as "on". So I write back the current value, read with GetBool using true as the default. A saved choice survives, and a missing key still becomes on. The test should turn sound off in the menu and visit the other screens. It should then start the first game, once for HopIn and once for JumpUp, and lose. It should check that the only sound logged is the knife effect, that the flag is still false and that music is not playing.